The use-state check in this controller service keeps applying the rules for whichever action and return flag it saw first. Later checks with a different action, or with a different isReturn value, are validated against the wrong rules. Each check should follow the rules for its own action and direction.

At present, the non-container branch caches `actionUseStateSpecification` on the service instance. It builds the spec only while the field is null, through `ActionUseStateSpecificationFactory.SpecificationFor(action, isReturn)`. After that first build the field is never refreshed. So a single service instance that validates, say, a ship and then a return, or two different actions, keeps calling `IsSatisfiedBy` on the first spec. The comment even says this outright. The action is still passed into `IsSatisfiedBy`, but the spec itself was picked for the first action and direction, so that does not rescue it.

I would rather keep the cache than call the factory every time, since repeated lookups with the same inputs are probably common. I plan to remember the action and isReturn the spec was built for, and to rebuild whenever either one differs. I compare the action by reference with `!=`, which is probably fine if actions are long-lived objects. If `IAction` overloads equality, that needs a look. A test should use one instance to validate different actions and both isReturn values in sequence, and check that each result matches a fresh spec for those inputs.